The series analysis has three faults. Pressing the series button with no best value or initial value option chosen, or with text that is not a number in the chosen field, probably ends in a parse exception instead of a warning. When a selected group's rows are found by the later search, its first row is dropped from the plotted series. Clearing the series list raises a selection change with no selection and indexes the colour list with -1. All three should behave sensibly: a warning, every row plotted, and no crash.

Every series that button2_Click builds parses the chosen top and zero references, but nothing checks them first. I want one up-front check that returns with a warning. The comparison path in another file already tests only whether the fields are empty, and double.Parse still throws on "abc". So I am adding a shared ReferencesAreNumbers that uses TryParse on whichever of textBox1/textBox2 and textBox3/textBox4 is chosen. Both button handlers call it, so they cannot drift apart. Each button keeps its own message wording.

In the loop over listBox1.SelectedItems, the first branch sets start to the matching row. The second branch sets start = j + 1, which skips the group's first row. An existing comment even says so. The later k loop already begins at j, so setting start = j makes both branches agree. The expected points for group 7 should then gain the leading "0.01/0" point that was missing.

listBox2_SelectedIndexChanged assumes a selection exists. Clearing the list fires it with -1, and series_colors[-1] throws. I am guarding the whole body on SelectedIndex != -1 rather than resetting global_color_index, because with no selection there is nothing to recolour. Setting comboBox8 still rebuilds the chart as before.

The tests should cover several things. Clicking button2 with an unfilled reference chosen must produce exactly the warning. The first row of a group must now appear among the plotted points. Single-row and single-run groups, which the related report-writing fix handles, must also plot and report under their own numbers.